In the end-of-match summary in matchControlScript, the local read from "player1_aiGames" is called pointsPlayer, and the one read from "player1_playerGames" is called pointsAI. The names are the wrong way round, and they say "points" when the values are games won. The code works only because each comparison and assignment also reads backwards. Anyone who edits the winner logic or the tie messages can easily break them. I want the names to match what each value holds, with the winner, the scores and every localized string left exactly as they are now.

The summary code reads two totals from PlayerPrefs. The value under "player1_aiGames" goes into a local named pointsPlayer, and the value under "player1_playerGames" goes into one named pointsAI. When pointsPlayer is larger, the code sets winnerName to aiNameString and takes winnerPoints from pointsPlayer. So the AI wins on the AI's own count, and the result is correct. It is just very hard to see that from the names. The tie messages build their text as pointsAI followed by a dash and pointsPlayer, which puts the player's games first. Nothing here is wrong in behaviour. The problem is that the names say the opposite of what the values hold, and they call games "points".

The cause is probably a swap of names at some point, with the surrounding logic fixed up to compensate. I could swap the PlayerPrefs keys between the two existing names. That would make pointsPlayer really hold the player's count, but it would keep the misleading word "points". It would also force me to invert every comparison, and each one would be a chance to slip. I prefer to rename to aiGames and playerGames. Each name then states both the owner and the unit, matching the keys it is read from. Every use becomes a one-to-one substitution: pointsPlayer becomes aiGames everywhere, and pointsAI becomes playerGames. That keeps the transformation mechanical and easy to check.

The branches need care. The first comparison becomes aiGames greater than playerGames, which gives the AI the win with winnerPoints equal to aiGames and loserPoints equal to playerGames. The else-if becomes aiGames less than playerGames, which gives the player the win with the player's count. The tie check becomes playerGames equal to aiGames. In all ten tie strings the order stays player games first, then AI games: English, French, Italian, Spanish, German, Japanese, Korean, Chinese, Arabic and Russian. The Arabic line keeps its leading full stop and its right-to-left word order. On a tie, winnerPoints and loserPoints stay 0, as the existing comment says, and they are still read only in the win or loss branch.

Nothing outside this method refers to these locals, so no callers change. The PlayerPrefs keys and the output text stay the same, so saved data and anything that reads the summary are unaffected. The non-tie else branch continues past this hunk. It probably uses the winner variables rather than the raw counts, but I still need to check it for any leftover use of the old names, because the compiler will flag it if I miss one.

The other part of this partial class gets the same treatment for other vague temporaries. tempRefDist and tempRefDist2 become travelX and travelZ. tempPoints and tempGames become totalPoints and totalGames. temp becomes challengeReplay. The redundant aiStartIndex alias is dropped in favour of using aiMinIndexPool directly. Doing these together keeps the class consistent, and none of them changes behaviour.

A test should fix the observable output. One case sets "player1_aiGames" to 3 and "player1_playerGames" to 1, and checks that the AI is the winner with 3 over 1. The reverse case checks that the player wins with the player's count. A tie case with 2 and 2 in English checks the exact string "The score is tied at 2-2.". With unequal tied values impossible, a separate check on Arabic or another language confirms the string format is unchanged. Running these before and after the rename shows that it is behaviour-preserving.